Editing a cell in the configuration grid can fail, because the grid gets rebuilt while it is still committing the edit. Clicking a DL/T 645 node can also open the table dialog for the node that was selected before. Both should work reliably, so configurations are edited on the intended node.

After a value changes in dataGridView_Config, the handler updates the model and marks the file unsaved. It then immediately calls DataGridViewShowConfig and selects Cells[0] of e.RowIndex. That rebuild happens inside the grid's own edit/commit event. WinForms probably rejects it as a reentrant change of the current cell, or it leaves the grid in a bad state. I will not restructure the handler. Instead I will defer the rebuild and the reselection with BeginInvoke, so they run after the grid finishes its event. One edge case: e.RowIndex is captured in the closure. It should still be valid after the rebuild, because the same node's rows are shown again, but that needs a look if the row count can shrink.

In the tree mouse handler, the branch for level-1 nodes under parent index 2 calls GetTreeNodeIndex. That method works from SelectedNode, which the mouse event has probably not updated yet. So nodesManager.GetDT_645TableInfo, GetNickName and the Form_DL_T dialog use the previously selected node. Setting treeView_Nodes.SelectedNode to e.Node first fixes this without changing GetTreeNodeIndex for its other callers.

The checkbox grid in the table dialog probably needs matching fixes: commit on content click, and ignore events where the check state did not change. A test should pin down that DL/T 645 table info set for node index (1,0,2) survives a download and upload round trip.